The radio list controls in the Obmelor namespace have several small defects. The designer default values on ListBoxTop, ListBoxLeft and Transparent do not match the values the fields actually start with, so the designer serializes or resets them wrongly. The resize overrides never pass the event on, so Resize handlers attached by users never fire. The two-button variant accepts a data table with fewer than two rows, then fails on rows it does not have. Drawing an option with a non-system fore colour, such as DarkBlue, fails. All of these should behave correctly.

Several of the DefaultValue attributes do not agree with their backing fields. ListBoxTop and ListBoxLeft in the first control start at 2 but claim a default of 1. The second control's ListBoxLeft starts at 4 but also claims 1. I'll set each attribute to the field's starting value so the designer stops writing redundant values and "Reset" restores the real default. The Transparent attribute says false. I'm changing it to true, which probably matches how IsTransparent starts, but I still need to confirm that initial value. Both OnResize overrides call _Layout and stop there. Because base.OnResize is never called, the Resize event never reaches subscribers. I'll keep the layout call and call the base method after it, so the event fires once layout has settled.

SetDataSource in the two-button control throws only when there are more than two rows, yet the code after it reads rows 0 and 1 without checking. A table with zero or one row therefore fails later with a less useful error. Requiring exactly two rows fixes this, so I'll test for `!= 2` and keep the existing IndexOutOfRangeException and its message. The comment above it has to change to match. This rejects short tables that used to get partway through, so any callers passing one row should be checked.

In the item painting path, SystemBrushes.FromSystemColor fails for any colour that is not a system colour. I'll use it only when ForeColor.IsSystemColor is true and create a SolidBrush otherwise. That SolidBrush is newly allocated and ought to be disposed after drawing. The system brush must not be disposed, so the cleanup has to tell the two apart. The test should set ForeColor to DarkBlue and render the inner list with DrawToBitmap, expecting no exception.